The Wiegand configuration screen and its model view spell the RS-485 flag several different ways: `_showrRs485` in the model view, `showRs235` as the model view's constructor parameter, and `Rs385` in the view. The Wiegand data-format field is also misspelled as "Fromat". These names make it unclear which serial interface the flag controls. They also make the three positional flags easy to mix up.

I want every name to read correctly and match across the model view and the view. Nothing the user sees should change.

`WiegandModelView` keeps three flags that `CreateData` unpacks from its `params` args in a fixed order: input, RS, output. The RS flag is stored in `_showrRs485`. When that flag is set, the model view builds the baud-rate, RS-mode and RS-address option lists and their entries, and the reset path assigns `BaudRate`, `RsMode` and `RsAddress` from the first option of each list. The output group creates an entry in `_wiegandDataFromat`. The `WiegandDataFormat` property reads and writes through that same field, and `GetConfigParameterNames` adds its name. The constructor takes `showRs235` and passes it to the base as the second flag.

The problem is only naming. One concept has three spellings: `rRs485`, `Rs235` in the constructor, and `Rs385` in `WiegandView`. The doc comment on `CreateData` already insists that the args be the three flags in constructor order. A reader who sees 235 at one end and 385 at the other could reasonably suspect a different port, or a swapped argument. "Fromat" is a plain typo, but it appears in every place the data-format field is touched.

I will rename in place and leave the structure alone. The flags could be bundled into an options object, or the `params object[]` plumbing could be replaced. However, the base constructor hands those args to `CreateData`, and other model views probably rely on the same contract, so that redesign is out of scope for a cleanup. The string "WiegandDataFormat" passed to `SetConfigurationDataProperty` stays as it is. It names the public property and is already spelled correctly.

The edge cases sit at the public surface. The fields are private, so renaming them affects nothing outside the class unless something reaches them by reflection. I should grep for that, though it is unlikely. The constructor parameter name does matter to any caller that uses a named argument. `WiegandView` passes its flags positionally, but I still need to check other callers for `showRs235:`. Designer bindings go through the `WiegandDataFormat` property, not the field, so they should be unaffected.

`WiegandView` changes along with this file: its `_showRs385` field and constructor parameter become RS-485. Its local variable `view` becomes `modelView`, because the class is itself a view and the old name read ambiguously next to its own comments. The comments that say the binding source "gets the view" are reworded to match. While I am in the sibling model views, I will fix the inputs model's `GetConfigParameterNames`. It guards on `_inputModes` but reads from `_inputsMode`, so the null check tests a different field from the one it uses. I will also take the small cleanups nearby: the stray backslash after `#endregion`, the verbose lambdas, a redundant cast, a Russian doc comment that needs an English one, and locals named `content`/`l`/`enu`.

Tests should show that the model view behaves identically after the rename. For each combination of the three flags, construct the model view and check two things. First, `GetConfigParameterNames` returns exactly the expected groups: with output on, the data-format entry's name appears alongside type, parities and facility code. Second, the RS option lists exist and their defaults are the first entries only when the RS flag is true. A round trip that sets `WiegandDataFormat` and reads it back pins the renamed field wiring. Separately, a test on the inputs model's `GetConfigParameterNames` should cover the corrected guard.